The loop that looks for the master widget template uses cryptic two-letter names such as wG and pW. These make the lookup and instantiation hard to read and maintain. The loop variables should read plainly, matching the naming cleanup in other loops in the codebase, with no change in behaviour.

The factory method goes through the widgets array and logs each candidate's isMaster flag. For the first one that is master, it calls Instantiate on it, activates the copy, puts it at Vector3.zero, calls Init(false, title, defaultValue) and returns it. The logic is fine. The problem is the names: wG for the template and pW for the copy tell a reader nothing, and pW probably comes from an older "position widget" idea that the log text still mentions. I'll rename them to widget and newWidget, so the template and the new instance are clearly told apart.

This is a rename only, so the order of calls, the early return, the log strings and the arguments to Init all stay exactly as they are. I'm deliberately leaving the "Creating position widget" message alone, even though it is probably stale, so this doesn't turn into a behaviour change. The same tidy-up has already gone to the pre/post action loops and the HumanBodyBones loop. There is no new behaviour to test, so a simple compile check and confirming the master widget still spawns is enough.